The inventory assets stock screen still reads its account list through an EtcDataCode entry whose name reads as "unused", while the sibling account screens are moving to the shared account-code lookup. Its foreign-currency checks also key on the InputOutputAmount display mode, which doesn't match the VND-plus-foreign-currency mode the grid is meant to handle. The account combo should keep offering exactly 002,151,152,153,154,265,155,156,157,158, both on open and after a language switch. The opening-stock currency handling and the dependent column should follow the intended display mode.

Today `ucType12` is filled from `Common.GetEtcDatas(EtcDataCode.미사용, "002,151,…,158", "")` in two places: the initial setup and `setLanguageforControls`. The comment beside it says these two must stay in sync. The sibling screens are switching their account lookups (`AllAccountType`, `자산코드`, `USE_ACCTITLE_OTHER`, `ACC`) to `EtcDataCode.getAccnt_cd_temp` with the same filter arguments. The old member here is probably being retired in the same cleanup. So I point both calls in this file at `getAccnt_cd_temp` and keep the code list, `code.Show_All` and the `"ACC_CD"` key exactly as they are. Only the lookup source changes, and the two calls stay identical to each other.

The second issue is the currency mode. In two places, one the opening-stock (기초재고) FC_TYPE setup and the other the later FC_TYPE block, the code runs the `FC_TYPE` handling only when `dcWayCode` is not `DisplayCurrencyWay.InputOutputAmount`. In the column formatting loop, the numeric column with `"N" + Common.NUMBER_DIGIT` formatting is visible under that same negated test. These three checks all express one rule about when foreign-currency data applies. The mode that should switch them off is `VND_FC`, not `InputOutputAmount`. I could rework the column logic around a separate flag. But changing the compared enum value in all three spots keeps the structure intact and keeps the three places consistent with each other. I leave the `AMOUNT` branch and the rest of the formatting alone.

Edge cases: `getAccnt_cd_temp` has to honour the comma-separated code filter the same way the old entry did. That needs a look in `Common.GetEtcDatas`, because the other screens pass filters in the second and third argument slots differently. I also need to confirm what `InputOutputAmount` now means. If it still reaches this screen, the FC_TYPE block will now run for it, and that column will be visible for it.

A test should open the form and check that the account combo contains exactly those ten codes. It should then switch language and confirm the list is unchanged. For the currency part, set `DCWayCode` to `VND_FC` and assert that the FC_TYPE blocks are skipped and the numeric column is hidden. Then set another mode, such as `VND`, and assert the opposite. Any remaining references to `EtcDataCode.미사용` elsewhere in the project still need to be searched for.